Saving a resource that is under source control does not work in one go. After a successful check-out, Save returns true but writes nothing, so the user has to save again. Cancelling the Save As dialog also reports success, so callers cannot tell a cancel from a real save. Save should write the file right after checking it out, and a cancelled Save As should report failure.

In Save, when `ResourceSourceControl.IsUnderSourceControl` is true, the method tries `ResourceSourceControl.CheckOut`. A failed check-out shows a `SaveAsQuestionDialog` and may return `SaveAs()`. The actual write sits in an `else` branch of the condition that encloses that source-control check, so a successful check-out never reaches it. The method then returns true having saved nothing, which the existing comment admits. I could make callers retry Save, but that pushes a second call onto every caller for no gain. The check-out already makes the file writable, so the simpler fix is to drop the `else` and let control fall through into the save block. That block also reads `existedBeforeSave` before writing. Any early return inside the source-control branch, such as the `SaveAs()` path, still exits first, and I need to check that no path that should stop is left falling through.

The second problem is at the end of the method that calls `specification.UpdateSourceControlStatus`, probably SaveAs. It returns true whatever the dialog outcome. I will return true inside the success block and false after it, so a cancel gives false. Callers of SaveAs and Save that ignored the result, or relied on it always being true, still need a look. Tests should pin down three things: one Save after a successful check-out writes the file, a cancelled Save As returns false, and a completed one returns true.